When the store's skin tab is open, applying the text and skin-parameter effects to every drum goes through the wrong set of drums, so the drums actually shown for the selected sub-skin do not get their text and parameters updated. Accepting all params should act on the drums the player sees.

Right now AcceptAllTextSkinParamsImpact always loops over PanelDrums indexed by MI_Menu.Link.Store.ActualDrumTab, calling AcceptTextSkinAndWeaponsParamsImpact on each drum. The skin tab, tab index 0, doesn't show its drums through that panel. The visible drums come from AllSkinElementsPanels, picked by ActualSubSkinTab, and FillDrums probably chooses the panel the same way. So on tab 0 the update hits PanelDrums[0], and the sub-skin drums the player is looking at keep stale text.

I'll pick the panel first, with the same rule that builds the drums: AllSkinElementsPanels[ActualSubSkinTab] on tab 0, PanelDrums[ActualDrumTab] otherwise, and keep the per-item loop as it is. Pulling this into a shared helper could wait. I still need to check whether other callers that index PanelDrums by ActualDrumTab have the same flaw. A test should switch to the skin tab, pick each sub-skin and check that its drums get their text updated. Other tabs should behave as before.